The transition classes, SwingTransition among them, call ShapeFrame's setters for depth, the per-frame flags, the matrix and removal under names that no longer match ShapeFrame's members. They also disagree with each other: the same flag setter is called SetIsCopy in one transition, SetVisible in another and SetIsPlaced in a third. The transitions should call ShapeFrame's real members, one name per setter, so the project builds and every effect sets the same flags. Frame output must stay the same as it is now.

SwingTransition clones the slide frame on every step, gives it the slide index as its depth and sets a flag on it. On the first step of an enabled preview it pushes a second clone into the timing's children. On step 1 it sets another flag, which the comment calls "placed". It then builds a 3×3 matrix from the angle and offsets, applies it, sets the depth again and appends the frame to the node. On the last disabled step, or when the angle is negative, it appends the frame and marks it removed. Every one of these setter calls goes through a name that does not match ShapeFrame's members, so the class cannot bind to ShapeFrame as it stands.

I could add forwarding methods with the descriptive names to ShapeFrame. I don't want to, because the old names don't line up across transitions. Here SetIsCopy and SetIsPlaced point at the setters that other transitions reach through SetVisible, SetIsPlaced and SetIsNew. Wrappers would keep that confusion alive. Calling each member directly gives one name per setter everywhere. The names themselves are unclear, so I match each by what it sets. The comment that says the copy is "marked placed" on step 1 probably needs a second look, since the setter it names is the one other transitions treat as "new". The same rename reaches the shape and bounds getters and GetChildren on the mask group in ShatterTransition.

I keep the order of calls exactly as it is: depth is set again after the matrix, and the removed flag goes on after the frame is appended. A test should check, for each step, the depth, which flags are set, the matrix values, and that removal happens only on the last disabled step or when the angle is negative.